The code that builds the pre-change owner and land-use XML sections, and many other data-access routines, keeps its query text and result table in shared fields with meaningless hex-like names. Helpers for running a query, the result DataSet, the commune ID and number formatting are named the same way. That makes the code very hard to read, review or debug, and the comments already have to explain what those fields hold. I want these members to have clear names that say what they are, used the same way in every file. Nothing the code does, and none of the output, should change.

Right now this routine builds its XML in two steps. It first queries NguoiTruocBienDong for one BienDongID, newest first. Then it walks the rows to write the person or organisation blocks, with nested queries for DiaChi/LienKetDiaChi addresses and ThongTinBoSung identity papers. The land-use part queries daMucDichSuDungTruocBienDong and, for each row, the land-origin join. Every query string goes into the field c3a5284bda04829d1197efa2211707da5, and the outer owner and land-use result tables go into ca007686a70c577c326a794043f0fdd3e. Both names are unclear and tell a reader nothing. A comment even has to point at "the field ca007686..." to explain why the foreach over the saved table survives later ConnectDB calls.

The cause is only naming. These are shared members, probably declared once on a common base or partial class and used across many forms. The other files use the same pattern for the query-runner method, the DataSet it fills, the current commune ID and the helper that turns a register number into an SQL value. I'll rename them to strQuery, dtKetQua, DocDuLieuSQL, dsKetQua, strIDXa and CatSoThanhChuoi. That follows the project's Vietnamese/Hungarian style and the names already used next to them, like strSQL, oDataSet and oProcessDB.

The code suggests another option: make the query string and table locals in each method, since the comments warn that sharing them is fragile. I won't do that here. The fields are shared on purpose. This routine reads dtKetQua in several branches and disposes it at more than one point. Turning it into locals would change lifetimes and could change behaviour, and that would be a separate, riskier task. A pure rename is mechanical, easy to review, and can be checked simply by the build succeeding.

For edge cases, the main point is that nothing semantic moves. Every assignment, +=, ConnectDB call, Rows.Count check, foreach and Dispose stays exactly where it is. The text of each query is identical. It is rebuilt in the same order from " select ..." through the where clauses to the order by, for example "order by NguoiTruocBienDongID desc" and "order by a.DiaChiId desc". The existing Dispose calls on dtKetQua stay the same in count and position. I also have to be careful with the address query. It starts with an = and continues with +=, so I can't turn a first = into += or the reverse, or the string gets concatenated onto the previous query.

The rename also reaches beyond this file. The field and method declarations have to change in the same pass. Every file that references the old names needs updating, or the project won't compile, and a global search should confirm no use of the old identifiers remains. Comments that mention the old names need a look too, including the one citing "ca007686..." near the person loop and the one in another file mentioning the number-formatting helper. Any reflection or string-based lookup of these members would be surprising but is worth a quick search.

For testing, the strongest check is that generated output stays the same byte for byte. For a fixed BienDongID that has persons, organisations, addresses, identity papers and land-origin rows, the XML from this routine should match what it produced before. The same goes for the registration-file export and the certificate-existence checks in the other files, which should return the same true/false for the same inputs. Beyond that, a clean build with no leftover references to the old names shows the rename is complete.